The Trios Mercury DSC instrument code has collected `using` directives for namespaces it no longer needs. These include the request center, TetDllApi, calibration results, generic Mercury and DSC procedure types, application-support GUI/model, test-service automation and the bootstrapper app model. They tie the DSC module to assemblies it should not depend on. That gets in the way of moving the Mercury results-file base into a lighter shared place. The file should import only what it actually uses, with no change in behaviour.

This file imports a long list of namespaces, and several of them look like leftovers. They are CalroVex.Common.RequestCenter, CalroVex.Common.TetDllApi, the ResultsHandler.Calibration namespace, CalroVex.InstrumentMercury.Generic and CalroVex.InstrumentMercuryDsc.Procedure. There are also the two Common.ApplicationSupport namespaces (GUI and Model), MercuryCommonTestService.Model.Automation and MercuryCommonBootstrapper.AppModel. ResultsFileMercury is getting its own file under CalroVex.Mercury.General, and ResultsFileMercuryDSC becomes a partial class built on it. The PyThunk instrument files are dropping most of their service and device-support imports at the same time. So this is the moment to strip the DSC file down as well. Imports like the bootstrapper and automation model are exactly the heavy references the rework is trying to get rid of.

I'm only removing directives, not rewriting code. Every remaining identifier must still resolve through the namespaces that stay. I'll rely on the compiler for that and not trust my eye. Two things need a close look. First, any extension methods the file calls may have come from one of the dropped namespaces, and losing one can break the build or quietly pick a different overload. Second, the file already imports both CalroVex.InstrumentMercuryDsc and CalroVex.InstrumentMercuryDSC, so I need to check that no ambiguity between same-named types appears or disappears. If a project no longer needs an assembly once its last import is gone, the project reference can probably go too, but each one still needs checking.

No runtime behaviour should change. The real check is that the solution builds cleanly with no new warnings. Beyond that, the existing DSC results-file tests should still pass, especially loading and serialising a DSC results file through the ResultsFileMercury base.